When I add someone as a friend from their open profile, the friend count goes up and the button turns into a remove button. Tapping it again right away does not remove the friend as it should. The same tap should undo the friendship without reopening the profile.

In ProfilPanel's handling of the friend response, the "added_friend" case bumps FriendCount, updates friendText, swaps the button sprite to Remove and shows a message. The "already_friend" case only swaps the sprite. Neither one updates profile.IsFriend. The button looks like a remove button, but SendFriendRequest probably still reads IsFriend to choose between adding and removing. So a second tap in the same open panel is probably sent as another add. I will set profile.IsFriend = true in both cases, because both leave the button in the remove state. I'm not redrawing the panel from a fresh server fetch; the local model just needs to agree with what the UI shows. I still need to check that the remove path clears IsFriend and decrements the count.

The test sets up a pending request from Burcu to Kerem in RequestsIn and opens Burcu's profile, where the count reads "0". The first SendFriendRequest call should make it "1" and put Burcu in me.Friends on the server. A second call in the same panel should bring it back to "0" and take Burcu out of Friends.